The contact-import tests have useful setup helpers: an export folder containing two contacts, the import package built with ID matching on, and a logged-on framework. Other test classes in the suite cannot use them. New import tests should be able to reuse that setup instead of copying it.

Inside this test class there are three private static helpers. ExportFolder writes a CONTACTS.csv into a fresh TestFolder and returns the path with a trailing separator, the way the folder picker gives it. Package builds the ImportPackage that ImportDataContacts would build from the form, with IsMatchID set to true. LogOn creates an ActFramework and logs on as "Chris" with an empty password. The new tests in other files need exactly this setup, and because the helpers are private the only option today is to copy them.

I'm making them internal static instead of moving them into a shared fixture class. That keeps the change small, leaves the existing callers in this class as they are, and makes them visible across the test assembly without adding anything to a public surface. The other test files then call them through this class's name. The default emails and the Ann/Bob GUIDs don't change, so the existing tests should pass as before. The new tests should check that an import run on a reused folder behaves the same as one run here.